The update command line written for the updater appends a hard-coded backslash after the source directory in its /D: argument. On Linux or macOS, this gives a wrong path in the update config file. The directory should end with the platform's own separator so that updates work across operating systems.

Right now the update checker builds its command line, and for /D: it writes SourceDirectory.FullName with a literal "\\" added, then swaps spaces for '¤'. On Windows this is correct. Anywhere else the path ends in a backslash, which is not a separator there. The file paths written for the other parameters probably use the native separator already, so this one argument is the odd one out. I'll use Path.DirectorySeparatorChar. That is the smallest fix and keeps the Windows output byte-for-byte the same. Path.Join or Path.Combine with an empty segment would be less clear about the trailing separator the updater expects. The space replacement still happens after the separator is added, so that stays unchanged.

A test should run Check against temp folders and read the .maj file. It should assert that it contains " /D:" followed by the source path, the native separator and a space. The temp path should have no spaces, so no '¤' substitution gets in the way. The same test can check the /M: and /S: entries. Listing files from disk gives FileId -1, so CreateOrUpdate has to accept that id.